Sending an RPC call to another sector fails if any of its arguments is null. The send throws instead of going out. Some calls legitimately carry null values, such as an optional field or a missing reference. Those calls should serialize the null as a JSON null and reach the other sector intact.

SendRPCCall maps each entry of `parameters` through JsonSerializer.SerializeToNode, passing `b.GetType()` as the input type. When a caller passes null, `b.GetType()` throws a NullReferenceException before serialization even starts. The whole call is lost, even though the other arguments are fine. The new sector tests probably exercise paths where a call carries nulls, which would hit this.

The smallest fix is to use `b?.GetType() ?? typeof(object)`. For a null value, serializing with `typeof(object)` yields a JSON null node, which is what the receiver should read back. For non-null values nothing changes, because the runtime type is still used. I could instead filter out nulls, but that would shift argument positions and break deserialization on the other side. So keeping a null in its position is the right behaviour. A test should send a call with a null in the middle of its arguments. It should then assert that the other sector receives it with the same argument count and a null at that index.